When a concentration standard's product fit comes back with NaN, that result is dropped, and only the carrier's result is left. Starting the error estimation in that state currently fails with an exception instead of completing. The estimation should handle a missing product fit (or a missing carrier fit) gracefully and give an empty accuracy report rather than crashing. A user who hits a bad fit can then carry on in the UI, and the case should be covered by a regression test.

In StandardErrorEstimationViewModel, the calculation filters the product and carrier input down to the temperature accuracy range. It then calls GetDensityFactor for both sides, dereferencing _ProductReferenceDensity.Value, _ProductCoeffA.Value and so on with no check. These nullable fields are probably filled from the result models by ID. When the product's NaN fit has been dropped and only the carrier's model (ID 0) remains, the product fields stay null. The .Value access then throws before any report is built. The code right after this already guards with "if(_ProductReferenceDensity != null)" when it works out the min/max densities and derivatives, so the only unguarded spot is the deviation step.

I'll follow that existing pattern. Each deviation takes zero when its reference density is null and calls GetDensityFactor as before otherwise, applied to both product and carrier for symmetry. I considered bailing out of the whole method early, but that would duplicate the decision the later guarded blocks already make about what goes into the report. Guarding only the deviation keeps the behaviour for the normal two-fit case exactly as it is.

The test builds the view model with a single carrier result: ID 0, a negative CoefficientA and a reference density of 1000. It gives the request degC and kg/m³ units, a 10–50 temperature range and a reference of 20. CanCalculateErrorEstimation is non-public, so the test sets it through reflection. It then asserts that calling CalculateErrorEstimation doesn't throw and leaves StandardAccuracyModel empty. That empty result depends on how the downstream code treats a missing product, which I still need to confirm.